On the customer card, several features are switched on or off by the wrong licence module. The shipping-services action and grid follow the advance-search module, not the transport one. The global-margin exclusion option follows a module that does not match the margin-VAT module used elsewhere. Forced data history on save follows the accounting-situation module, not the registry-history module. Customers who bought a feature find it locked, and others get features they did not pay for. Each feature on the card should follow the module that actually sells it, consistent with the rest of the application.

Today the card checks the licence in several places, and the modules named there do not match the features. In OnAllowAction, "CMServiziSpedizione" first needs base.OnAllowAction. It then returns whether ModuliGestionali.RicercaAnticipata is enabled, and it falls through to false if the base refuses. The enablement routine marks RigheServiziSpedizione read-only under the same RicercaAnticipata check. The nation-change handler forces EscludiMargineGlobale from TipoNazione == Cee under MargineGlobale and not AttivitaSeparate. The option-locking routine uses the same MargineGlobale check to make the field read-only and force it to false. After the partita IVA history search, StoricizzazioneDati is forced on a Modified entity only when SituazioneContabile is enabled. None of these modules is the one that sells the feature.

The fix is to point each check at the right module. Shipping services go to Trasporti. Both margin checks go to IvaMargine. History goes to ModuloStoricizzazioneAnagrafiche. This matches the wider cleanup: documents and the importer already move transport gating to Trasporti, and liquidation, registers and VAT parameters move margin gating to IvaMargine. I am not adding a new helper or a shared property. The checks are one-liners next to their own conditions, and swapping the identifier keeps the surrounding logic as it is.

Consistency inside the card matters more than anything else here. The action and the grid must test the same module. Otherwise a user could open the shipping-services action on a grid that stays read-only, or the reverse. The two margin checks must also agree. If they differ, the nation change could set EscludiMargineGlobale to true while the option routine locks the field and resets it to false, or the opposite. The existing conditions stay as they are: base.OnAllowAction is still required before the licence check, AttivitaSeparate still disables the margin option, and history is still forced only for Modified entities after a successful search. I still need to check whether the old enum members are used anywhere else in the project, and whether they should remain.

Tests should cover these cases. With Trasporti off, "CMServiziSpedizione" is refused and RigheServiziSpedizione is read-only. With it on and the base permission granted, the action is allowed. With the base permission refused, the result is false whatever the licence. With IvaMargine on and AttivitaSeparate false, an EU nation sets the exclusion and a non-EU nation clears it, and the option stays editable. With IvaMargine off, or with separate activities, the option is locked and false. StoricizzazioneDati becomes true only with the history module on and the card Modified.